Groups returned by the group repository's list lookups (by ids, all groups, and groups containing a host) come back detached, and their Hosts, Attributes and group-type HostTypes collections are not loaded. Touching any of these afterwards fails with a lazy-load error, because the session is already closed. Attributes are not loaded even by the single-group lookups. Every lookup that returns groups should hand back groups whose hosts, attributes and group-type host types can be read safely.

Every repository method opens its own session and disposes it before returning, so the entities it returns are detached. Get, FindRackByHostId and FindBy with a host set already pass their result through the private Load helper. That helper initializes Hosts and GroupType.HostTypes but not Attributes. GetGroups, GetAll and GetByHost return the query results directly. Any caller that reads group.Hosts, group.Attributes or the group type's HostTypes then hits an uninitialized proxy outside a session. I want to fix this at the source rather than make callers keep a session open. That keeps the per-method session contract the class comment describes. I extend Load to initialize Attributes, and I run result.ForEach(Load) inside the using block in the three list methods, before the session is disposed. The null-conditional calls in Load already cover a null group or a missing GroupType. Fetch joins in the queries would avoid N+1 loads, but they would duplicate rows across two collections, and they would differ from how the single-entity paths work. Initializing per entity is simpler and consistent. The class summary needs updating to list the new methods and Attributes.

Tests should check that GetGroups, GetAll and GetByHost each return groups whose Hosts, Attributes and GroupType.HostTypes can be read after the call without a lazy-initialization exception. They should also check that Get now exposes Attributes too. An empty ids list should still return an empty list.